On the forum thread page, getting the connection back freezes the app for about five seconds before the thread reloads, because the wait blocks the thread that raised the connectivity event. The page also needs to react to connectivity changes only while it is on screen, without piling up duplicate handlers each time it reappears. The reload after reconnecting should still happen, just without freezing the UI.

Right now Connectivity_ConnectivityChanged sets NoInternetAvailable, updates visibility, and when access returns calls Thread.Sleep(5000) before SetBindingContext builds a new ForumThreadViewModel. The comment already admits this blocks the thread that raised the event and anything queued on it. If that is the UI thread, the whole page hangs. Making the handler async void and awaiting Task.Delay(5000) keeps the same five-second wait before the rebuild without holding the thread. An async void event handler is the normal form here. I should confirm Task is in scope through the file's usings.

The subscription side matters too. I want the page to listen only while visible, so OnAppearing subscribes, and I unsubscribe first so repeated appearances can't attach the handler twice. A new OnDisappearing removes it. One edge case is a delay that is still pending when the page disappears. It will still call SetBindingContext afterward. That is probably harmless, but I'll note it. Any existing subscription elsewhere, such as in the constructor, needs a look so it doesn't double up. A test should check that reconnecting doesn't block the calling thread, that the view model is rebuilt after the delay, and that the handler fires once per change after several appear and disappear cycles.